Callers in 002 and the hazard window refer to the edit modes by other names than the enum offers, so they do not compile or need mapping. We also need a short assessment form R8, whose Word output has no note column. And we need an output filtered by the assessment alone, with no employee or subcontractor.

Today EditMode knows only Undefiniert, Neu and Bearbeiten. Code in 002 and the hazard window uses eNew, New, Edit and Aendern for the same two modes. I add these names as aliases with the same values as Neu and Bearbeiten rather than as new members, so equality checks and Select Case branches treat them as the same mode. New is a keyword, so it needs brackets. One caveat: converting such a value to a string probably gives back one name, and maybe not the one the caller used. Any code that parses or shows the name still needs a look.

Bestimmungsart gets R8 after Lang, and GefBuAusgabeTyp gets Basis after Alle. Both go at the end, so the existing implicit values stay the same in case any are stored. The Word export still has to drop the note column for R8, and the output filter has to handle Basis. Every Select Case over these enums needs checking for a missing branch. A test should show that Edit equals Bearbeiten, that R8 output has no note column, and that Basis filters only by the assessment.